The managed Vessel wrapper cannot be built around an existing native vessel. It also cannot read or change a vessel's name, and its Color can be set but not read back. Callers need to construct a Vessel from a native vessel pointer, get and set its name, and read its colour. A colour they set should come back unchanged.

Today Vessel has a Color setter that pushes a System.Drawing.Color down to the native side, and that is about all. There is no way to wrap a native QuataTia.Vessel pointer, no name access, and no colour getter. So managed code that gets vessels from the manager cannot show or edit their names, and cannot show their colour. I'll add an unsafe constructor that stores the pointer in m_this. I'll add a Name property that reads through NativeMethods.VesselGetName and writes through VesselSetName. The setter uses an ANSI HGlobal buffer that is freed right after the call, the same pattern the manager's rename uses.

The colour getter has to undo whatever scaling the setter does. Native stores 0–1 floats, so I scale each channel by 255 and add 0.5 before truncating. Plain truncation could come back one step low because of float error. Color.FromArgb takes alpha first, so the argument order needs care. A test should set colours that include 0, 255 and odd middle values on all four channels and assert they read back exactly. It should also round-trip a name.